The ability-hint tutorial code is cluttered with redundant expressions: casting a bool to bool, ternaries that only return true or false, and an empty else branch. Tidy these up so the code reads plainly, and keep the behaviour exactly as it is.

The NeedShowHintAbility property stores its flag in PlayerPrefs under "abilityHint". The setter casts value to bool even though value is already a bool. The getter wraps a comparison in a ternary that yields (bool)true or (bool)false. In the stage update, SetActive gets Stage == i ? true : false, and the chain of stage checks ends in an empty else. None of this changes behaviour. It is just noise that makes the inverted storage, where 0 means "show", harder to spot.

I'll drop the cast and return or pass the comparisons directly, and delete the empty else. The stored meaning stays the same: setting true writes 0, and a missing key still defaults to 0, which means show. Any stage other than 0, 1 or the last one still leaves the buttons untouched. A test should check that setting the property round-trips through PlayerPrefs, that a fresh install reports true, and that exactly the image matching Stage is active for each of the three pages.